The GameData wrapper and its nested EntryItem wrapper cannot be used against the running game. Their properties and methods depend on native class, field and method handles that are never looked up, and EntryItem cannot be built around an existing native object. A mod that reads the game data (the player list, task counts, the reserved player ids) or calls its methods gets nothing usable. Both wrappers should bind to the game's real classes at startup, the same way the other wrappers do, so that mods can read and drive game data reliably.

Right now GameData declares a constructor that does nothing, and its accessors rely on handles: the field handles for Instance, AllPlayers, TotalTasks, CompletedTasks, InvalidPlayerId and DisconnectedPlayerId, plus method handles for HLIKLEMLOND, Method, PIBNIEOFGJH, DCJBCPPNBLJ, LBGMFBJPKGE and IPDCMJGBIHJ. The nested EntryItem invokes methods through handles like NativeMethodInfoPtr_ENGLMAKBHPP_Public_Void_MessageReader_0 using il2cpp_runtime_invoke. Nothing in the class ever assigns those handles, and nothing registers a native class pointer for either type. So every field offset and every invoke starts from a zero handle. Also, the GameData-level handle fields probably aren't declared at all yet, so that part of the file needs a look to see whether it even compiles.

The cause is that both wrappers lack the binding step. That step resolves the native class from Assembly-CSharp.dll, runs il2cpp_runtime_class_init, and fills the static readonly handles. Since those fields are static readonly, the static constructor is the only place outside their declarations where they can be assigned. That settles the shape of the fix: one static constructor per type, with the handle declarations kept next to it at the end of each class. PlayerSpawner, Pathfinder and CooldownTargetController are getting the same treatment, so all the wrappers follow one pattern. I could resolve each handle lazily inside every accessor instead, but that repeats a lookup on each access and breaks from how the rest of the wrappers work.

GameData resolves by its native class name through GetIl2CppClass with an empty namespace. EntryItem is nested, so it has to go through GetIl2CppNestedType on GameData's class pointer. That makes EntryItem's binding depend on GameData's pointer being set first. I need to check that reading Il2CppClassPointerStore<GameData>.NativeClassPtr triggers GameData's static constructor. If it doesn't, EntryItem would ask for a nested type of a null class. Method lookups pass the return type name and parameter type names, and those names must match the native signatures exactly. Examples are "Hazel.MessageReader", "Hazel.MessageWriter", "System.SByte", "System.Int32", and the player class's own native name for LBGMFBJPKGE. A wrong string leaves a zero handle, and that only shows up at call time. EntryItem has both a parameterless "Method" and many methods that share a parameter type, so each lookup has to use the right name and signature.

EntryItem also needs a constructor that takes an IntPtr and passes it to the base. Without it, the interop layer has no way to wrap a native EntryItem that it gets back from the game. GameData already has a constructor, so only the nested type needs this. The other handle fields in EntryItem, such as NativeFieldInfoPtr_DKHNENPOEOF, are already declared, so I only fill in the method handles there. Whether the field handles also need assigning still needs a look.

Other wrappers need the same fix, including the spawner, the pathfinder's iterator and the cooldown button. The players-and-data test uses several of them together, so they should all land together.

A test should build a GameData object natively and point AllPlayers at a list. It should set InvalidPlayerId as a static value of 255, then check that the wrapper reads back the same list and id. It should also register bodies for the GameData methods and confirm that calls through the wrapper reach them. For EntryItem, the test should construct one from a native pointer and invoke one reader and one writer method. That proves the nested class resolved under GameData and that the signatures matched.